The identifier-scanning helpers that the converters rely on carry opaque names such as _g1159, _g1169, _g1165, _g1164 and Copyright_LorriVik_g1166. Call sites in the array and cast conversion code therefore give no hint of what they ask for: an identifier reading forward or backward, qualified or simple, or a check of whether a string is a qualified name. The names should say what each helper does, so that this code can be read and reviewed without cross-referencing the helper's comments. The rename must not change behaviour.

The array conversion code reads type names and initializer words through a static helper class whose members have meaningless names. When it finds a generic or array declaration it calls Copyright_LorriVik_g1166 on the text before the angle bracket or square bracket to get the type name. It calls _g1169 on the text after '=' or after "new" to get the initializer word or the allocated type. It calls _g1164 to check that the variable named after a return-like keyword is a valid name. The cast conversion calls _g1165 to see whether the word just before a cast is "new", and _g1169 to reject type names that do not begin with an identifier. Each of these names hides a specific, commented meaning in the scanner class.

The cause is simply the naming. The scanner's own comments already describe each member: a qualified identifier at or after a start position, a simple one, a qualified or simple identifier ending at a position, and whether a string is a possibly qualified identifier. So the fix is to give the class and its members names that match those comments. The class becomes IdentifierScanner. _g1169 and _g1168 become ReadQualifiedIdentifier and ReadSimpleIdentifier. Copyright_LorriVik_g1166 and _g1165 become ReadQualifiedIdentifierBefore and ReadSimpleIdentifierBefore. _g1164 becomes IsQualifiedIdentifier. The character predicates and _g1167 get matching names too.

I could add readable wrapper methods and leave the old names in place. That would leave two names for each operation and would not stop new call sites from using the opaque ones. A straight rename keeps a single vocabulary. The other opaque helpers used here, such as _g1622, _g1654 and _g1179, are a separate concern, and I leave them alone so that this change stays one rename.

The main edge case is keeping qualified and simple variants apart at each call site. The "new" check before a cast uses the simple backward reader, and it must keep using it. If it switched to the qualified one, a word like "ns::new" or a qualifier in front could change the comparison. Type names before brackets use the qualified reader, because "std::vector" has to be read whole. Forward reads of allocated types and initializer words are qualified. Every call site must map to the method with the same behaviour and never to its sibling. The arguments stay exactly as they are, including the "angleOpen - 1" and "bracketStart - 1" end positions and the zero start offsets.

Everything else that refers to the old names has to move with it. That includes the code-formatting logic that checks identifier characters and letters, the statement-start search that reads the word before an operator, the assignment detection that reads and validates a leading name, and the declaration-scanning tests. Other files probably use these members too, so I still need to search the whole project for every old member name. The compiler will catch any I miss, because the old names will no longer exist.

Tests should pin down that behaviour is unchanged under the new names. Forward reads should return the qualified and simple identifier at or after a start, including an empty result for text like "(". Backward reads should handle an end of -1 as the end of text, as in "x + y " giving "y". HasQualifierBefore should report the qualifier and its end, and return false for an unqualified name such as "Red" in "x = Red". IsQualifiedIdentifier should reject names that begin with a digit, such as "2name". The existing conversion tests for arrays and casts should pass unchanged.